CustomBattleData is being declared as a partial type spread over several files, and the merged type should build as one clean type. At the moment this file declares its own getters and setters for `allowDestruction` and `buildingFaction` on `BuildingDestructionBehaviour`. Those members probably also exist in another part of the type, so the two declarations clash. The goal is one definition of each member, with reads and writes of both fields behaving as they do now, so the partial split can go ahead.

In this file, `BuildingDestructionBehaviour` exposes `allowDestruction` and `buildingFaction` as unsafe properties. Each one adds the field offset, looked up through `il2cpp_field_get_offset` on `NativeFieldInfoPtr_allowDestruction` or `NativeFieldInfoPtr_buildingFaction`, to the native object pointer. It then reads or writes the value in place. The bool is read as one byte. The enum is returned raw, with no check that the value names a defined faction. `CustomBattleData` is becoming `partial`, and its nested types are already partial. All declarations of these classes then merge, so any member declared in two files becomes a duplicate-member error. The same merge is probably why `[Serializable]` is being dropped from the repeated partial headers and why `position` is leaving `AirsrikeSettings`.

I plan to delete the two properties here and keep only the static `Il2CppType` accessor in this part of `BuildingDestructionBehaviour`. I am not rewriting the other copy. One copy has to go, and this file looks like the extra layer, while the matching field-info pointers and type plumbing sit in the main declaration. Before I delete anything, I still need to confirm three things. A surviving definition of both properties must really exist elsewhere with the same types and offset logic. `NativeFieldInfoPtr_allowDestruction` and `NativeFieldInfoPtr_buildingFaction` must still be declared. Callers must not depend on anything specific to this copy.

A test should first check that the project builds. It should then use reflection to confirm that `BuildingDestructionBehaviour` has exactly one `allowDestruction` and one `buildingFaction`. Finally, on a live object, setting each property and reading it back should return the same value. That includes an out-of-range enum value, since the getter does not validate what it returns.